The switchboard's PBX search screen no longer builds against the current PBX and LDAP interface definitions. Several enum members it relies on have been renamed or replaced: the user type for locations, the "no presence activity" value, and the established call state. The search screen needs to use the current names so the application compiles again. Behaviour must stay the same: location entries still open their location, users without presence still show no activity, choosing "no activity" still hides the note editor, and an outgoing call can still be dropped onto a search entry only once it is connected.

Right now the search screen refers to interface values that no longer exist. To spot a location it compares the entry's user type against IUserType.Location. When a user record has no presence, or no presence activity, it uses IPresenceActivity.none as the fallback activity. In the drag-and-drop checks it tests whether an outgoing call is established by comparing against IState.established. The other screens have the same problem with the LDAP response codes, LDAP attributes and shortcut types, and they are being moved to the current names alongside this one. So this is a compile fix with no new behaviour, and I want every change to be a direct one-to-one mapping.

For the user type, the current member is IUserType.Loc. The surrounding logic stays as it is: the selected entry, or failing that the first search result, is looked up in the locations table by H323 name and then by Name. For presence, IPresenceActivity.unknown now means "no activity". I use it in every place that builds an entry from a user record: single-user updates, group and list refreshes, and the bulk load near the end of the file. Some of those places check hasPresenceActivity before reading presenceActivity and others only check that presence is non-null. I keep each one exactly as it is. Unifying them would change behaviour, and that belongs in a separate change.

The list-box handler decides whether to hide the note by comparing the chosen activity with the "none" value, so it has to compare with unknown now. Otherwise choosing the empty activity would open the note editor instead of hiding it. The activity list is now built by going through every value of IPresenceActivity and leaving out dnd below firmware version 800. So unknown will probably appear as a selectable entry, and the comparison in this handler is what gives it its "clear" meaning.

The call-state checks need more care. entry.CallState is compared as an integer, and the replacement for the old established state is ICallState.CONNECT, so I cast it to int for both drag-over and drop. I could have compared with a range instead, something like "at least CONNECT", much as the main window now accepts a call only while its state is below CONNECT. But that would let more states through than before. An exact equality test keeps the old rule: an outgoing call can be dropped on an entry only while it is connected. I still need to check that CallState is filled with ICallState values and not some other numbering. If it isn't, the cast would quietly make the drop always fail.

Apart from this file, the enum definitions themselves and the other screens change in the same pass. Any remaining use of the old names elsewhere, such as converters, XAML bindings to enum names, or stored settings that hold activity names as strings, probably still needs a look. A persisted "none" would no longer parse as an IPresenceActivity value.

A test should check four things. A user without presence ends up with activity unknown and no presence flag. Choosing the unknown activity hides the note, and choosing any other activity on an entry with no note opens the editor. An outgoing-call drag is allowed over an entry whose call state is CONNECT and refused in any other state. Activating a location entry still resolves it through H323 first and then through Name.